The packet handlers in the combat manager name the server reply types by bare names such as S_CommitFight.data, S_EnterBossLevel.data and S_CommitFightResult.data. Some even use a bare declared type while asking GetPacketData for the c2g type. That makes the code depend on how those short names happen to resolve, which is fragile if the same names exist in another namespace. Every reply type in these handlers should be named explicitly as the c2g message type, matching the project-wide cleanup. Handler behaviour must not change: the same packets are read and the same windows open.

Each handler in CombatMgr does the same thing. It takes a RenreVio.NetworkPacket, calls GetPacketData<T>() to get the typed payload, and stores the result in a local of the reply's data type. The handlers are OnCommitLevelResult, OnEnterBossLevel, OnCommitBossFight, OnEnterTrialLevel, the trial-commit handler, OnBossdLevelDamage, OnS0543_EnterEndless, the endless-commit handler, S10b5_BeginFightGuildLevel and S10b6_CommitFightResult. Most of them write the type unqualified in both places. OnCommitLevelResult and OnEnterTrialLevel are mixed: the local is declared as the bare S_CommitFight.data or S_EnterTrialLevel.data, but the generic argument is already c2g-qualified. That mix shows the code only works because the bare name and the c2g name currently resolve to the same type.

The cause is that the short names rely on an import or on resolution through the enclosing namespace. Identically named message classes probably exist elsewhere in the generated protocol code, for example in another direction's namespace. If so, the bare name is either ambiguous or quietly ties the handler to whichever namespace is in scope. Writing c2g.S_*.data at every use removes that dependency. I choose explicit qualification over a using alias or a using c2g directive at the top of the file. A using c2g directive would still clash if a second namespace is imported. Many other files are getting the same treatment: GameMessage, StarRewardViewWindow, OtherPlayerMgr, ShoperAppearWindow, the store and activity windows and others. So qualifying at each use keeps the style consistent across the codebase.

The declared local type and the generic argument must name the same type. GetPacketData<T> returns T, so a qualified generic argument with an unqualified local only compiles if both resolve identically. I qualify both sides in every handler, including the two that were already half done. The enums referenced from these handlers, such as core.ProtoEnum.GeneralErrorResult and core.ProtoEnum.EndlessResult, are already fully qualified and stay as they are. Nothing else in the handler bodies should move. That includes the end-of-dungeon guard, the trial-info re-query ordering and the replacement of bossDamage from data.infos.

Some values leave this file, and their receiving signatures must agree. OnCommitBossFight passes its data to BossLevelResultWindow.OpenBossLevelResult, whose parameter is being changed to c2g.S_CommitBossFight.data in the same sweep. S10b6_CommitFightResult hands its data to GuildLevelResultWindow's OpenWindow. I still need to check that window's parameter type, and any other window that receives a typed payload from these handlers, such as the endless or trial result windows. Each should be declared with the c2g type too. Otherwise there is a mismatch, or the same hidden dependence on the bare name.

The other places in the project that read these reply types need the same check. Anywhere a bare S_* name is still used for a c2g message keeps the fragility I am removing. A project-wide search for GetPacketData< with an unqualified argument, and for method parameters typed as bare S_*.data, should catch what remains.

There is no runtime behaviour to test beyond confirming nothing changed. The main check is that the project compiles with no ambiguous or unresolved references, ideally even with any using c2g directive removed. A light regression check should confirm that a successful boss commit still opens the boss result window with the damage value. A guild level result should still open its window, and the endless and trial handlers should still branch on res and success exactly as before.